Calling startFirstRound() while a battle is already running is supposed to be ignored, but today it still resets the round clock and round time budget before giving up. A repeated call should leave the running round's timing completely untouched.

Right now startFirstRound() first sets startTime to Time.time and recomputes beganTimeLeft from the editor or normal per-round setting. It also does the car-camera arrow pointer work. Only after all that does it check for gameState == GameState.Battle, print its warning and return. So a stray second call, for example one that arrives while a round is live, restarts the countdown even though the method reports that it is aborting. The warning text says startBattle(), which is probably an old name, and I'll leave it as is.

The smallest correct fix is to move the guard to the very top, so nothing changes state before the early return. I don't want to add another check further down, because any reset that runs before the guard is the bug itself. A test should start a game with a short round, let part of it pass, and call startFirstRound() again. It should then assert that the clock text keeps counting down from the original start and is not reset.